The contacts transfer page still builds against the external native PBAP library and its status names. That library is going away in favour of the app's own phonebook client, which reports its outcomes with its own set of statuses. The page needs to read those statuses instead, and the user must see the same screens as today. A cancel, a passcode request, an empty vCard export, a finished transfer and a run with many unsupported cards must each still lead where they do now.

Today the page aliases PBAP to MobileServiceAppUtils.Pbap. It also imports PbapCs and aliases Native to NativeAppUtils. Both status handlers switch on that library's values. On an abort, the pull handler returns to screen 3 only when mWaitingForCancelToComplete is set. An OBEX challenge opens the pin query, a failed vCard export goes to scr19, and both Success and NumerousUnsupportedVCards end on scr13. The count handler repeats the abort and challenge cases, and on Success it checks pbapClient.VCardTotal().

The new client's statuses live in a top-level PBAP namespace, so once the aliases and imports are dropped, PBAP.ErrorStatus resolves without any extra using. I'm mapping RequestAborted to CANCELLED, ResponseObexChallenged to PASSCODE_REQUIRED, VCardExportFailed to EMPTY_VCARD, Success to SUCCESS and NumerousUnsupportedVCards to MALFORMED_VCARD. I keep the case bodies unchanged rather than reshaping the flow. The new set also has FAIL, NO_CONTACTS, PARTIAL_IMPORT and CURRENTLY_BUSY, which fall to default here. Another page treats NO_CONTACTS during a pull as finished, so I still need to check whether the new worker can emit it during this page's pull. I also need to confirm that nothing else in this file uses Native or PbapCs before removing those imports.

In this page's count handler, PASSCODE_REQUIRED still opens the pin query. The other page sends the user to scr16 instead, and I'm leaving that difference as it is. Tests should pin each status to its screen. That covers SUCCESS with a zero and a non-zero total, and CANCELLED both with and without a pending cancel.